The peer-to-peer manager misbehaves under some ordinary conditions. On machines whose regional settings use a different date separator or calendar, the timestamps in broadcast comments are written and read in a local format, so peers cannot agree on them. A peer that sends a feedback address that cannot be parsed can leave an empty entry in the list of known entry points. Shutting down while sessions are still being added or removed can fail. The node should work the same on any locale, and should stay healthy when peers send bad data or the session list changes during shutdown.

Today the broadcast path formats comment.Time with "yyyy/MM/dd HH:mm:ss.FFF" and no format provider, and the receiving side calls DateTime.ParseExact with the same pattern and a null provider. Both fall back to the current culture. In a custom format, "/" and ":" are culture-specific separators, and the culture's calendar can change the year too. So a node on one locale can send text that a peer on another locale cannot parse, or parses to the wrong time. I pass CultureInfo.InvariantCulture on both sides. That keeps the format as it is for peers already talking in the invariant form. The alternative is to escape the separators or switch to a round-trip format, but a new format would break interop with older peers.

The entry point registration adds whatever it is given once Contains returns false. An unparsable FEEDBACK probably ends up calling it with null, and that null then sits in entrypointlist and gets handed out later. I reject null inside the same lock. It is cheaper than checking at every caller, and the list should never hold it anyway.

On dispose, the code snapshots sessionlist with a plain ToArray while other threads may still be adding or removing sessions. I want a copy taken under the list's lock. I will use a ToArrayLocked helper and need to check that it exists or add it. Tests should show that a garbage FEEDBACK is counted but does not stop a later node from connecting through the same peer. Ideally a broadcast should also round-trip while running under a non-invariant culture.